The call dialog's timers fire on worker threads, so the elapsed-time display, the end text and the auto-close touch the form from the wrong thread, which can crash or misbehave. Also, when a side has no order, its radio button becomes disabled but can remain selected, so that side can still be called.

SyncTimer and DestroyTimer are System.Timers.Timer instances, and their Elapsed handlers run on thread-pool threads. SyncTimer's tick updates UI text and checks call state, and DestroyTimer's handler calls this.Close(). Touching a Form from a non-UI thread is invalid in WinForms. Setting SynchronizingObject to the form marshals each Elapsed callback onto the UI thread. That is the smallest fix. I could switch to System.Windows.Forms.Timer or wrap every handler body in Invoke, but either means rewriting handlers that already rely on Stop() and the auto-reset behaviour. One edge case: if the form is disposed before a queued tick runs, marshalling may throw, so the close path probably needs a look.

Separately, when a side has no order, rd_o or rd_g is set Enabled = false, but its Checked state is left alone. If it was already selected, the caller still targets that side. Clearing Checked alongside the disable fixes that. A test should load a record with an empty side while that radio is selected and confirm that nothing is checked afterwards.